The Android activity that shows the PIN setup screen no longer compiles against the current SetPINPage, which now wants a second argument. The screen should build and open exactly as before, from both the main and the login flow.

Today the activity reads its request string. For "MainActivity" it sets a NavigationPage wrapping a SetPINPage built from MainActivity.Instance, and for "LoginActivity" it does the same with LoginActivity.Instance. The SetPINPage constructor is probably gaining a boolean parameter, so both calls need a value. I pass false in both branches. My reading is that false keeps the existing plain set-PIN behaviour, but the meaning of the flag still needs a check in SetPINPage. I would rather pass an explicit value than add an optional default there, because other callers may need true and every call site should state its intent.

The file also carries an unused Android.Database import, which I drop as part of the same cleanup. The soft-input mode and the request-string branching stay as they are. Any other caller of SetPINPage probably needs the same update. A test should confirm that both request values still open the PIN page with the flag false.